The tick handlers in NotificationView have to spell out System.EventArgs in full, because a bare EventArgs resolves to a project namespace. The handler signatures should read as the plain system type without the qualifier, as in other controls, and behave exactly as they do now.

Right now timer1_Tick and tmr_Tick take a System.EventArgs parameter, written out in full. The full name is needed because this code sits in BeltaFen.Desktop.Views.Notification. Name lookup walks outward through the enclosing namespaces, and it finds the BeltaFen.Desktop.EventArgs namespace before it reaches a file-level using System. Since Views.EventArgs.ControllerActionEventArgs is referenced elsewhere, there is probably a BeltaFen.Desktop.Views.EventArgs namespace as well, which is found even sooner.

A using System at the top of the file would not fix this. I will put an alias, EventArgs = System.EventArgs, inside the namespace block instead. An alias declared there is checked at the innermost level, so it wins over both namespaces. A short comment will say why the alias is there. I am doing the same in the rich text box component, and using an ApplicationContext alias in the script views. In NotificationView this is only a rename; the rich text box component also sets SelectionStart and redraws the caret before Text is replaced. The tick bodies stay the same: one clears lbNotification.Text and stops hideStatusTimer, the other writes the time as HH:mm. The check is that the project still builds and that the event wiring to these handlers still binds.